In the code that attaches skill effects to a hero, the local variable holding each new effect is named like a member field (mEffect), one letter off the mEffects list. This is easy to misread. Locals should follow a naming style distinct from fields, consistently across both places that build effects.

For each stat, the loop looks up the owning CharacterLogic from HeroesManager and adds a component whose type is resolved from "TormeRix.Gameplay.SkillEffect." plus the class name. It casts that component to ISkillEffect, calls Init with the owner and stat, and appends it to mEffects. The temporary is called mEffect. Everywhere else here the "m" prefix marks fields: mEffects, mOwner, mStat, mIsActive. So the local reads as if it were a field and sits right next to mEffects, which is a trap when scanning or editing. The skill activation loop in the other file has the same pattern with mOwner and needs the same rename so the two stay aligned.

I'm only renaming the local, to t_SkillEffect, which marks it as a temporary and says what it holds. I'm not restructuring the loop or pulling out a shared helper. The two sites differ in where the owner comes from, and a rename keeps behaviour untouched. The name is scoped to the loop body, so nothing outside it should be affected, though a quick search for leftover references is worthwhile. A test only needs to confirm that the code compiles and that equipping an item or activating a skill still attaches and initialises the same effects in mEffects.